The Excel-to-Revit create window's code-behind uses misleading names. Its Loaded handler is named as if it belonged to an options window, and the close callback takes a parameter called "b". Readers have to check what each one does. Rename them so the code is self-explanatory, with no change in behaviour.

In CreateMainView the constructor subscribes a handler named OptionsMainView_Loaded. That name was probably carried over from another window. The handler calls ViewLoaded on the Excel2RevitViewModel and then unsubscribes itself so it only runs once. I'm renaming it CreateMainView_Loaded so it matches the class. The subscribe and the self-unsubscribe both refer to the handler by name, so both have to change together. If they drifted apart, the detach would silently do nothing and ViewLoaded could run again whenever Loaded fires.

CloseView(bool b) takes a flag that it assigns straight to DialogResult. I'm calling the parameter "result" to say what it means. I'm doing the same renames in SizeConverterMainView, which has an identical pattern, so the two windows stay in step.

None of this changes behaviour, so there's nothing new to test beyond confirming the project builds. A quick manual check is still worthwhile: open the window, confirm ViewLoaded fires once, and confirm that closing still sets DialogResult.